The data-loading code in GlobalData is hard to read and easy to break. The loops that fill in missing weapon, trinket and item rows, and the loop over item qualities, use bare numbers like 1 to 7, 101 to 107, 0 to 27 and 1 to 5. If an enum gains a member, these ranges silently fall out of step. Several variables have vague names (`i` for an item record, `l`, `miners2`), and there is a throwaway copy of the database path. Please tidy this up with no change in behaviour, so the ranges follow the game's type definitions.

Right now GlobalData seeds missing rows with loops over hard-coded integer ranges. Weapon types run from 1 while below 7. Trinket types run from 101 while below 107. Item types run from 0 while below 27. The buff pass over item qualities runs from 1 while below 5. Each integer is then cast to GlobalConfig.WeaponType, TrinketType, ItemType or QualityType. The nearby comments state the ranges, but nothing ties the numbers to the enums. Adding a weapon, trinket or item type would leave it without a default row. The item case is the riskiest, because UserCheckItems indexes itemsDic by type and expects every type to be present.

I want each bound expressed through the enum itself. Weapons will run from (int)WeaponType.CoreGold up to (int)WeaponType.All. Trinkets will run from TrinketType.CoreDiary to TrinketType.All. Items will run from 0 to ItemType.All, and qualities from QualityType.Common to QualityType.All. This only keeps behaviour if those members hold the values the literals assume: CoreGold at 1 and WeaponType.All at 7, CoreDiary at 101 and TrinketType.All at 107, ItemType.All at 27, Common at 1 and QualityType.All at 5. I need to check each of these in GlobalConfig before relying on them. If any "All" sentinel sits somewhere else, the loop would add or skip a type. I'm keeping the item loop's lower bound at 0, since the item range starts at 0 in the current code. I could have added named constants for the bounds in this class instead, but the enums already describe the ranges. A second copy of the bounds would drift in exactly the way I'm trying to prevent.

The renames are about readability and shadowing. Two places use `foreach (var i in queryI)` for an ItemData record, and an integer loop over `i` comes right after. Reading `i.Type` next to `(GlobalConfig.ItemType)i` in the same block is confusing. In the load path and in the merge of old difficulty databases, I'll call the record `item`. The merge adds Common, Rare, Epic and Legendary counts onto itemsDic, and that arithmetic stays exactly the same. In the legendary conversion, `l` becomes `legendaryScale`. I'll also fold the one-use `value` local into the subtraction, so countLegendary decreases by legendaryScale times itemStructL[k].value, as it does now.

RefreshMiners builds an ordered copy of miners by insertion and then assigns it back. I'm renaming `miners2` to `sorted` so the purpose is clear. The comparison chain stays untouched: type 0 first, then teamList status, quality, star, miner type ranking and value. The same goes for the insert-or-append logic. The database opener copies `filepath` into `dbPath` only to pass it on, so I'll pass `filepath` straight to the SQLiteConnection constructor with the same ReadWrite and Create flags.

No other file needs to change, provided the enum members I rely on already exist with the values above. That check is the one real risk here. The loops and the casts inside them should come out identical, because the enum values are used both as loop bounds and as the cast targets.

A test should pin down that, starting from an empty database, loading produces exactly weapon types 1 to 6, trinket types 101 to 106 and item types 0 to 26, each with a quality 0 or default row. It should also check that the buff pass visits qualities 1 to 4 and no more. A second test for RefreshMiners should give miners mixed in status, quality, star and type, and confirm the resulting order matches the current ordering.